Hatch style lookups in the entity classes (circle, rectangle and the other shape entities) go to a standalone hatch style table rather than the one held by the application. As a result, the pitch defaults, style types and nearest-style matching these entities use may not match the styles the application has actually loaded. Every entity should resolve hatch styles through the application's own hatch style table, so all shapes agree with one source. The existing behaviour of style, type and pitch must not change.

In this entity, the HatchStyle setter looks up a default pitch with HatchStyles.GetHatchPitch and resets the primitive's pitch to it. The HatchStyleType getter maps the stored ID through GetHatchStyleType. Its setter picks a concrete ID with GetNearID(value, HatchPitch), and fills in a default pitch only when the style is greater than 0 and the stored pitch is below 0.1. The HatchPitch getter treats anything below 0.1 as unset and returns the style's default. The setter stores the new pitch and then recomputes the style with GetNearID. All of these go to the bare HatchStyles type. The need is to route them to the table the application owns, so that every entity reads the same configured styles.

I could keep a static HatchStyles that forwards to the application. But that leaves two names for one table and hides which one is real. Qualifying every call as Application.HatchStyles makes the dependency explicit. It also changes nothing else: the arguments, the 0.1 threshold, the "style > 0" guard and the Backup calls stay exactly as they are. The same edit is needed in Rectangle and the sibling entity classes, which repeat this pattern almost line for line. Any other caller of HatchStyles elsewhere in the project probably needs the same treatment and still needs a look.

Tests should check the following through the application's table:
- setting HatchStyle resets the pitch to that style's pitch;
- a pitch below 0.1 reads back as the style default;
- setting HatchStyleType yields the nearest ID for the current pitch, and keeps a user pitch of 0.1 or more;
- setting HatchPitch recomputes the style ID.